The benchmark and CLI handlers call library members through a layer of overloads that all share the single-letter name `A`. That makes it hard to see whether a call creates an archive, opens one, extracts, verifies, or probes hardware. Call sites should use the library's own descriptive member names so the code reads plainly.

Right now the CLI project has a `LibraryNames` class whose extension blocks map overloads named `A` onto `ArchiveOps.Create`, `ArchiveOps.OpenArchive`, `ArchiveOps.IsProtectedArchive`, and the `ArchiveReader` methods `ExtractAll` and `Verify`. There is also an `A` on `HardwareProbe` that forwards to `CollectAsync`. In the benchmark, `ArchiveFacade.A(archive, [root], profile)` and `ArchiveFacade.A(archive, null)` differ only by argument shape. I think it's better to call the real members directly than to rename the forwarding overloads, because renaming would only keep a redundant layer around.

So I'll drop `LibraryNames` and the `HardwareProbe` extension, and keep `LibraryTextNames`' `CultureHelper` mapping for now. Every remaining `A` call on the archive types has to change in this file and in the CLI handlers. That includes the `IsProtectedArchive` use that the password doc comment refers to, and I still need to check it. Overload resolution has to land on the same targets: `Create` with its optional progress and password, and `ExtractAll` taking `long.MaxValue`. Behaviour and timing spans shouldn't change. A build plus an existing create/extract/verify round trip should confirm that.